Both message box display paths convert the dialog's result through an unsigned integer before turning it into MyMessageBoxResult. This detour is needless and obscures the intended one-to-one mapping between the button's DialogResult and the box's result. The result should be mapped directly and read as such. Callers must see exactly the same values as today.

Right now both overloads capture ShowDialog's return value as a uint named dialogresult. They dispose the form and only then cast that uint to MyMessageBoxResult, either returning it or wrapping it in a MyMessageBoxResultSet with checkbox_always.Checked. The comment already says the mapping is by number and depends on MyMessageBoxResult sharing DialogResult's values, which it gives as 1 to 7. So the uint step adds nothing. It only splits the conversion across lines and hides what the variable means.

I'll cast the DialogResult straight to MyMessageBoxResult where ShowDialog is called and keep the variable typed as the enum. In the overload without the checkbox, I'll move the mapping comment up so it sits above that cast. Disposal stays right after the call, and the checkbox is still read afterwards, as before. Enum-to-enum casts keep the underlying number, so behaviour is unchanged, including for DialogResult.None (0). I assume MyMessageBoxResult has no member for 0, which I still need to check. A test should confirm that each button's DialogResult comes back as the matching MyMessageBoxResult in both overloads.